The two Set overloads in CarSpecsBar are hard to read. The spacing between separators sits in a variable called num, and the code is full of casts that do nothing, such as (float) and (int) around separators.Length, the loop index, _nImprovements and background.width. I want both methods cleaned up so the layout maths is easy to follow, while bar widths and separator positions stay exactly the same.

Both overloads do the same thing. They work out an even spacing between separators: (_maxImprovement - _default) or (_max - _min), divided by separators.Length minus one. Each separator's x is then placed at the fill's x plus a fraction of background.width. Finally fill.width is set from the number of improvements. The first overload divides by _max and the second does not. The spacing variable is named num, which tells the reader nothing, so I will call it step. The explicit casts are redundant. The numerator is already a float, so dividing by the int length minus one is float division. The products step * i and step * _nImprovements are float as well. Once the left side is float, multiplying by background.width promotes it to float, so dropping the (float) cast there changes nothing either.

I am deliberately not pulling the two overloads into a shared helper, even though they are nearly identical. Keeping them separate limits this to a pure readability pass with no change to control flow. Nothing outside these two methods needs to change. The separators' y and z are carried through unchanged as before. A test should set up a bar with a known separators count and background width, call each overload with sample inputs, and check that separator x positions and fill.width match the values the current code produces. This covers a case where _nImprovements is zero and one where it equals the last separator index.